The version control tests only start the plugin through a prepared configuration. Two paths users actually hit are unchecked. At start, nothing has read the configuration yet, and Config.xml in the config folder asks for Perforce. The plugin should then connect to Perforce rather than fall back. From the selection panel, a user may check out an entity whose file another user's workspace already has open. The error should name that user and workspace, and the entity should be marked as checked out by someone else. Without tests, either path can quietly break.

The test class already runs VersionControlPlugin the way the program joins it. It registers the plugin with the plugin service, lets ToolFramework.BuildVersionControl build the backend from the configuration, and pumps queued work. StartPlugin(bool) takes care of the configuration, so no test today covers the plugin finding its configuration on its own. Entity checkout also has no coverage, as opposed to plain file checkout. I want two tests that follow the real entry points.

For the start-up case I copy the real start as closely as I can. I save a Configuration with UseP4 set, the depot server, user, password and workspace. Its FileName is Config.xml inside AlnoTix.FileAccess.ConfigFileFolder. Then I clear ToolFramework.Instance.Configuration to null, so nothing has been read in memory. Calling StartPlugin here would hand the plugin a ready-made configuration and defeat the point, so I build the VersionControlPlugin directly and add it through m_PluginService. The test then pumps until HasEstablishedConnection reports true. If the plugin never reads the file, or reads it and ignores UseP4, the pump should fail to reach that state.

The checkout case needs an entity that carries a file name. Entity is probably abstract, or at least has no file name of its own, so I add a small internal subclass. It takes an EntityController and a name and overrides FileName. For a conflict I need the file actually in the depot. I start with Perforce, wait for an active changelist, write a file and add it, then move it into a fresh pending changelist and submit it. Next I open a second PerforceVersionControl on the same depot as user "other" with workspace "ws2", sync the file there and edit it. After that the file is open elsewhere.

The checkout's completion probably refreshes the selection panel and the side bar, and those come from the service manager. So I swap in a new ServiceManager that holds the message service, the plugin service, a PanelService and a SideBarService. The old manager goes back in a finally block. That block also unhooks the message handler, clears the controller and disposes the other workspace's client. Without this cleanup, later tests in the same process would inherit the swapped services or a stale open file. I hook the error handler only just before calling CheckOutEntitiesAndCallback. That way errors raised while setting up, if there are any, are not mixed into the ones I assert on. The test then pumps until the callback delivers its StatusRefreshedEventArgs.

The assertions pin down the two things a user sees. The first is that exactly one error message appears, reading "checkout failed: Checked out by other@ws2: " followed by the file path. This needs care: if the failure is reported twice, or the text loses the user@workspace part, the test must fail. Comparing the whole list of collected errors, rather than checking that one is contained, catches both. The second is that the entity's FileRights ends as EFileRights.CheckedOutBySomeoneElse, rather than staying writable or being read-only with no owner.

I keep the assertions after the finally block, so cleanup runs before they are checked. I also avoid asserting anything about other workspaces beyond the one I create. Whether the plugin's checkout path already produces this message and rights state is something I still have to check when I run it. If it does not, the fix belongs in the plugin, not in loosened expectations.